When the Add Compound to Library dialog opens on a saved library, it applies the settings first, so the library path is already shown, and then loads the compounds. In that order every row comes up as not duplicate, even a compound the library already holds. Users then add entries that are already there. The dialog should mark each compound the library holds as a duplicate and leave the others unmarked. Default should still show the mass tolerance. A library whose duplicate query fails should report the failure rather than quietly mark every row not duplicate.

The LibraryDataSet setter stores the data set in m_qualDS and binds its Compound table to m_TableCompounds. If a library path is already shown, it then calls CheckForDuplicates. That check looks at m_qualDS.HasChanges(). If there are pending edits, it rebuilds m_ds from a copy of the bound table. If there are none, it uses whatever m_ds held before. A freshly loaded data set has had AcceptChanges called, so it has no pending edits. In the program's order, settings first and compounds second, the check therefore runs on an m_ds that never received the loaded rows. That is why nothing comes up as a duplicate.

The cause is that m_ds is only filled on the edits path. I could drop the HasChanges branch and always copy the bound table. The narrower fix is to fill m_ds in the setter itself: clear its tables and add a copy of the new Compound table before the check runs. Then m_ds holds the loaded rows until the user edits, and the existing edit path takes over after that. I also want to update the comment in the check so it says m_ds holds the rows the data set was loaded with.

m_qualDS currently starts as an empty QualDataSet. That lets PopulateUIControl, or anything else that runs before the compounds arrive, behave as if a real but empty data set were loaded. I would rather it start null until LibraryDataSet supplies the compounds, so no rows are checked before then. I still need to look at every path that touches m_qualDS, especially the HasChanges call in the duplicate check and PopulateUIControl, to make sure each one handles null. Otherwise I only swap a silent wrong answer for a crash. The setter's rule that its value must not be null stays as it is.

The test should drive the real order. It creates an empty library and adds Caffeine to it through AddToCDBLibrary. It builds a Compound table holding Caffeine and Theophylline and calls AcceptChanges. It hosts the panel in a shown form, sets ParameterSets, then sets LibraryDataSet. It then reads the grid's data source and expects the first two rows' IsDuplicate to be "Duplicate yes" and "Duplicate no".

In the same test I want Default to put "5.00" back in m_txtMass, so the reset does not regress. Last, I rename the Formula column in the library's Compounds table and assert that AddToCDBLibrary.CheckForDuplicates throws. That pins a failing query as an error, not a table of rows all marked not duplicate. I still need to check whether that method already lets the exception out or swallows it.